Across the project, prefab instantiation casts the result back to GameObject with "as GameObject" or a C-style cast, even though Instantiate already returns the prefab's own type. That is noise and hides real casts. The calls should read plainly, and behaviour must stay the same.

In this file, the item's model and particle prefabs are each cloned with Instantiate and then cast with "as GameObject". The result goes into objModel or objParticle, and then the code uses its transform. Unity's generic Instantiate<T>(T original) returns T, so if objModelPrefab and objParticlePrefab are declared as GameObject (which the unchanged assignments probably imply), the cast does nothing. Worse, "as" would quietly give null on a mismatch instead of failing at compile time. Dropping the cast lets the compiler check the type.

The null checks on both prefabs stay. Parenting, naming and the local position set after each clone also stay untouched. I make the same edit across the other call sites that use "as GameObject" or a "(GameObject)" cast, some through GameObject.Instantiate or UnityEngine.Object.Instantiate. I should check that every field passed in is typed as GameObject rather than Object, or the code will not compile. There is no runtime behaviour to test. A clean build is the check.